The question loader still reads its Question, ListenUrl, PurcahseUrl and VideoUrl values and its question type id through the opaque helpers BN.aeo and BN.ael. These should use the shared MitaDex.Global conversion helpers, the same ones the other content loaders are being moved to, so every loader reads stored values the same way and the code is easier to follow.

Right now the constructor copies ImageUrl, Name and Description directly from the content. The keyed fields Question, ListenUrl, PurcahseUrl and VideoUrl go through BN.aeo, and QuestionTypeID goes through BN.ael. Those names say nothing about what they do. Other loaders are moving to MitaDex.Global.DBString and DBGuid for the same kinds of field: the answer option loader, the survey loader, and the group-list parser. So this file should match them. I keep the global:: qualifier because this file is in namespace A, like its siblings, where a bare MitaDex could probably resolve to the wrong thing.

The lookup keys stay the same, and QuestionType is still left unresolved, as the comment says. The thing to check is that DBString and DBGuid handle missing, null or DBNull values the way BN.aeo and BN.ael did. That means the same result for a missing value and, for DBGuid, the same result for an unparsable id. A test should load content with a missing key and a malformed type id, then compare the results against the old behaviour.